In the work order search form, searching by mechanic does not hold up across repeated searches. The mechanic drop-down is supposed to list the branch's mechanics, and choosing one should find the open orders assigned to him. After a search, though, the list can lose its entries, so the next search by mechanic finds nothing. Users should be able to search by mechanic again and again with the list intact.

Right now the constructor fills the mechanic table twice: once into dsMecanico1, which feeds ddMecanico, and once into dsOrdenTrabajo1, which feeds cbxMecanico. dsOrdenTrabajo1 is also the data set behind the order search. Running a search probably clears or refills it, and the "mecanico" table that cbxMecanico depends on goes with it. The first search by mechanic can work. After that, the combo's rows and the value chosen in it no longer line up, so the second search comes back empty. I still need to confirm exactly how the search code touches dsOrdenTrabajo1.

I don't want to reload mechanics into dsOrdenTrabajo1 after every search or protect that table from the search logic. The simpler fix is to set cbxMecanico's DataSource to dsMecanico1, keeping DataMember "mecanico". That data set is filled once and no search touches it. I'll update the constructor comment to say both controls now read from dsMecanico1. The second Fill into dsOrdenTrabajo1 stays for now. Other code may still read that table, so removing it needs its own check.

The test needs to show the failure. It creates a branch with a client and vehicle, a mechanic with a unique surname, and an open order assigned to him. It opens the search form and sets the mechanic option. Then, twice in a row, it checks two things: cbxMecanico lists the mechanic by nombre_completo, and selecting him and pressing cmdBuscar makes the grid show exactly that one order; after both rounds it checks that no error dialogs appeared. The second iteration is the one that catches the bug.